In the terrain lookup, the parameter of GetFaceTerrainType is called faceIndex, but it holds a whole PathFaceRecord, which leads to confusing reads like faceIndex.FaceIndex. It should be renamed so the code reads clearly, with terrain results unchanged. This matches naming cleanup going on in the rest of the server.

GetFaceTerrainType takes a PathFaceRecord named faceIndex. It returns Mountain if the nav mesh is null or if the record's FaceIndex is negative or at least FaceCount. Otherwise it casts that face's GroupIndex to CampaignTerrainType. Because the parameter is the record and not an index, every access reads as faceIndex.FaceIndex. That reads like a mistake and makes a reader stop to check the type. I'm renaming the parameter to face so the access becomes face.FaceIndex. I'm keeping the bounds check, the Mountain fallback and the GroupIndex cast exactly as they are, including both comparisons.

A positional parameter rename does not affect callers unless some of them pass it by name. I should search for faceIndex: named arguments before assuming that. Probably none exist, since this looks like an interface-style method. Tests only need to confirm the behaviour is unchanged: Mountain when the mesh is null or the index is out of range, and the group-cast value for a valid face.